In the inquiry table manager, a question item created on the item maintenance tab does not show up among the choices when a table is then edited. It only appears after the survey type is reloaded. New, changed and deleted items should reach the next table editor right away, so users can add fresh items to a table without reloading.

Today, when the survey type changes, FrmInquiryTableManager calls RefreshData and then fills allInquiryItems from a separate InquiryService.FindAllInquiryItems(temp) call. Each new table editor gets that cached set. The 项维护 tab's control, ctrlInquiryItemManager1, holds its own collection. Edits made there never touch the cache, so the next double-click in a table editor offers a stale list. I could reload from the service each time an editor opens, but that means another query and still misses anything not yet stored. Handing over the item tab's InquiryItemCollection instead makes the two share a single set. Because RefreshData runs first, the collection already belongs to the new type. Editors that are already open keep the set they were given. I'll update the field's doc comment and the type-switch comment to match.

The test seeds table "T" and switches to the item tab. It creates item "D" through FrmInquiryItemEditor via 新建, then goes back to the tables tab. There it selects T, chooses D, double-clicks the table view and saves. It asserts that T's stored items are exactly D's id. That pins down that a freshly made item is offered and stored without any reload.